Several SVG rendering tests repeat the same setup word for word. Each one creates a document, parses the SVG text, renders it, draws it at its own size on a new page, saves to memory and renders the page to pixels. Copying these lines makes the tests longer, hides what each test actually asserts, and means any change to how an SVG is placed on a page must be made in several places. The tests should share one way to turn SVG text into a pixel reader, so each test body shows only its input and its checks, and behaviour stays exactly the same.

At least three tests build their fixture the same way: SvgShapesAreDrawnInPlace, the gradient test, and the test that feeds malformed attributes plus an image. Each creates a PdfFixedDocument, calls Svg(text) to get a PdfSvgDrawing, calls RenderSvgDrawing, adds a page, and calls DrawFormXObject at 0,0 using svg.Width and svg.Height. It then saves to a MemoryStream and passes output.ToArray() to Render, which renders page 1 at 72 dpi and returns a pixel reader. The only differences are the SVG string and one detail: the first test keeps the page in a local variable, while the others chain Pages.Add().Graphics directly.

I want a small static helper next to Svg and Render that takes the SVG text and returns the same Func<int, int, (int R, int G, int B)> that Render returns. It will contain exactly those steps. I am not folding this into Svg, because other tests probably still need the raw PdfSvgDrawing, for example to check sizes or to draw it with other bounds. I am also not changing Render, because it takes arbitrary PDF bytes and some tests may build their documents differently. Keeping the helper narrow means it covers only the "draw at own size on a fresh page" case, and everything else stays untouched.

The third test needs care. It creates a temporary directory holding a PNG that the SVG references, and it calls Directory.Delete(dir, true) after saving and before rendering. With the helper, rendering happens inside the call, so the delete moves after the pixel reader is obtained. That order is fine, and probably safer: the image has been read during RenderSvgDrawing and embedded by the time the document is saved, and rasterising works only on the saved bytes. Rendering while the file still exists does not change what the test proves, because the PDF is already fully built from memory.

Nothing else needs to change. Svg and Render keep their signatures, and the assertions in all three tests keep the same coordinates and expected colours. Examples are the red rect at (40,30), the gradient endpoints, the black-pixel count kept in the range 80 to 120, and blue at (50,80). I will check whether other tests in the file repeat the same sequence and could use the helper too. Any that pass different bounds to DrawFormXObject or add more content should keep their explicit setup.

No new test is needed, since this refactor should not change behaviour. The existing assertions are the guard: if the helper drew at another offset or size, the pixel checks would fail. I will run the three tests afterwards to confirm they still pass unchanged, especially the one with the temporary image directory, given the reordered delete.